Panes and tools that live in the main window cannot reach the translation memory the window is attached to. They need a way to get the attached memory, and to have the window attach the one chosen before or ask the user for one when none is attached yet. Without this, suggestion and upload features have no memory to work with.

This class already forwards things from its OwnerEditor. ExecContext, for example, returns null when there is no owner and otherwise the owner's value. A pane that wants to call Suggest, Upload or Delete on an ITranslationMemoryController has no such path. Its only other route would be to dig through RootEditor or the pane dock itself, which ties it to window internals. So I am adding two members in the same style. TranslationMemory is a read-only property that returns the attached memory or null. AssureTranslationMemoryProvider is a method because it may attach the one chosen before or prompt the user. Both are virtual so subclasses can override them, and both return null when OwnerEditor is null.

The owner editor needs matching members. That class still needs a look to confirm or add them. Its AssureTranslationMemoryProvider has to handle the user cancelling and return null. A test should pin down that both members return null without an owner and pass the owner's result through unchanged when there is one.